The formula function tokens for date/time and information functions (MONTH, YEAR, TIME, HOUR, NOW, WEEKDAY, DAYS360, DATEDIF, the IS* family, ERROR.TYPE, TYPE, NA, CELL and others) take their per-token data through a constructor parameter typed AuthorityFake. That name does not say what the object holds, which is the function's definition and its cache. It makes the token constructors hard to read and maintain. Every function token should take this data under one clear, descriptive type, the same across the whole formula engine. Formula evaluation must behave exactly as it does now.

Every function token class here has a thin constructor. It takes a TParsedTokenKind and an AuthorityFake and passes both to its base class. Sometimes it also passes a fixed parameter count: 0 for Now, Today and NA, 1 for IsBlank, IsRef, IsFormula, FormulaText, TypeOfValue and InfoFunction, and 3 for Time and DateDif. Weekday, Days360 and Cell pass a caller-supplied paramCount. The classes derive from TFunctionToken directly or through PowerManagment, PersonalInfo, ModuleWriter and InfoFunction. All the evaluation logic lives elsewhere in each class. Only the constructor signatures mention this type.

The problem is naming, not behaviour. The object carries the function definition together with its cache. "AuthorityFake" tells a reader nothing about that. I want the parameter typed as TFunctionAndCache everywhere a function token is built, so the signature states what is passed in.

I could leave the old type in place and add a second constructor overload on each class. I could also add an alias so both names resolve. Overloads would double the constructors in dozens of classes and leave two ways to build the same token. An alias would keep the unclear name alive in the code. Changing the parameter type directly in every constructor is mechanical, and the compiler enforces it. Any constructor I miss will fail to build against its base, so nothing can silently stay on the old name. Parameter names such as tokenData stay as they are here. The other token files use assorted names (helper, au, range, Settings), and I am not touching those names now.

There are a few spots to be careful with. InfoFunction's constructor is protected rather than internal. Its subclasses (ErrorType, IsErr, IsError, IsLogical, IsNA, IsNonText, IsNumber, IsText) pass only the kind and data, so the base signature and the subclass signatures have to change together. Cell has a private NoError constant right above its constructor, and that must stay intact. Elsewhere there are constructors where the type and the parameter name sit on separate lines, or where a base call passes an extra boolean. In each case only the type token changes. The parameter counts and extra arguments must stay exactly as they are, because a wrong count would change how arguments are validated.

Beyond this file, the change has to reach the base classes. That means TFunctionToken and the intermediate bases PowerManagment, PersonalInfo, ModuleWriter, Article, WCount and CStringId, plus any other function-token files. It also has to reach whatever factory maps a TParsedTokenKind to a token instance, since that code creates and passes this object. I still need to check whether AuthorityFake is used outside constructors, such as in fields, properties or cache lookups. If it is, those uses probably need the same type, or the base will not compile.

For testing, a clean build is the first check, since any missed signature breaks compilation. After that I want to confirm evaluation is unchanged. Formulas that use MONTH, YEAR, TIME, TIMEVALUE, HOUR, MINUTE, WEEKDAY with and without its optional argument, DAYS360, DATEDIF, ISBLANK, ISREF, ISFORMULA, FORMULATEXT, TYPE, NA, ERROR.TYPE and CELL should give the same results as before. Argument-count validation should also still reject wrong arity for the fixed-count functions.